The media file helper no longer matches the project's enums. It still uses older member names: ImageContents/VideoContents for content types, Top/Bottom/Progressive for the service frame structure, Video/Image for media content types, Interlace_TOP/Interlace_BOTTOM for frame structure, and NoError for the success code. Other utilities spell the same concepts differently again, for example IMAGE, PLAY_LIST and Timetable. The project should build against one consistent set of enum names, and image/video detection, frame-structure mapping and spec validation should behave exactly as they do today.

This helper does several things. In its static constructor it sets up three VideoFormat presets (target, online target and preview), all progressive. It classifies a file by extension into an image or video content type. It creates ImageContents or VideoContents objects, including the path for a missing file that uses only the overview data. It converts between MediaContentTypes and ContentsTypes, and between Service.VideoFrameStruct and FrameStructureTypes, through small dictionaries. Finally it validates a media file against the spec and returns an ErrorCode, ending in the success value.

The problem is naming, not logic. The same concept is reached under different member names in different places. This file uses ContentsTypes.ImageContents, while another utility compares against ContentsTypes.IMAGE and a third uses ContentsTypes.Timetable where elsewhere it is TimetableContents. The enums are probably being settled on one scheme: short PascalCase content types such as Image, Video, PlayList and TimeTable; prefixed service values such as FrmSt_Progressive and MediaContent_Video; field-order names such as TopFieldFirst and BottomFieldFirst; and ErrorCode.None. Every reference needs to move to that scheme or the code will not compile. Interlace_TOP and TopFieldFirst describe the same thing, so this is a rename and not a change in meaning.

I could instead add the old names back as aliases on the enums. I am not doing that. It would keep the mixed spellings that caused the confusion in the first place. It is also risky for the conversion maps here: they are collection initializers, so two alias members sharing one value used as separate keys would throw on the duplicate Add at run time. Updating the call sites directly keeps each dictionary at one entry per underlying value. The MediaContentTypes↔ContentsTypes maps stay at two entries each, and the frame-structure maps at three each in both directions.

Edge cases to check. If any of these enums are serialized by name, for example in saved project or CMS data, the rename changes what is written and what older files contain. I still need to look at how SaveDataTypes, ContentsTypes and the frame structures are persisted. The numeric values must not move, because the maps and comparisons depend on which member is which. The fallback branch after each TryGetValue still covers any value outside the maps.

Other places need the same work. The playlist, timetable, schedule and day-info builders use ContentsTypes. The workspace path relocation code uses ContentsTypes and ProjectManager.ControllerType. The save-data writer uses SaveDataTypes. The shape code uses ShapeState and GraphicTypes. One of those edits swaps GraphicTypes.Shape for GraphicTypes.None as a default field value. That is a value change rather than a spelling change, so it deserves its own look. The remaining callers across the project probably need the same treatment before it builds.

Tests should pin down that behaviour is the same across the rename. Both content-type converters should round-trip Image and Video. Both frame-structure converters should round-trip all three values, with top and bottom field first staying paired correctly. A .jpg or .png overview should come out as Image, and .mp4, .avi and .mov as Video. The three presets should be progressive. A valid file passed through the validation routine should return ErrorCode.None, and a too-short video should still be rejected before the codec checks.